The toolbar header ends up in the wrong layout. When the vertical template is visible, the header presenter is put in the horizontal grid, so it vanishes from the layout the user actually sees. The header should sit in whichever grid is shown: vertical when the vertical template is visible, horizontal in every other case.

At present, after detaching `_elementHeaderPresenter` from its current parent `Grid`, the code enters the "remove from vertical template" branch only when `_elementVerticalTemplate` is non-null and `Visibility.Visible`. That branch is the one that pulls the header out of the vertical grid, probably so it can be placed in the horizontal grid. So the test is inverted: a visible vertical layout loses its header, and a hidden or missing vertical grid probably gets it. The comment describing the intent has the two grids swapped too.

The smallest fix is to negate the condition rather than swap the bodies of the two branches. The branch becomes `_elementVerticalTemplate == null || Visibility.Visible != _elementVerticalTemplate.Visibility`, which also sends the header to the horizontal grid when the vertical grid is missing. The inner null check on `_elementVerticalTemplate` stays in place. I also correct the comment. A test should toggle orientation both ways and check the header's parent grid each time, and it should also cover a template that has no vertical grid.